The green Christmas tree component is getting a new class name, and the blast that fails on hitting anything except a tree still refers to the old name. Once the rename lands, this blast has to keep recognising trees: during play it should stick to the tree, award the big points and ring the bell, exactly as it does now.

Right now X_FailOnHitAnythingExceptTree refers to the tree type, X_ChristmasTreeGreen, in four places: the stickedOnTree field, the two GetComponent calls in Collide, and the parameter of StickOnTree. When the hit object has that component and guiSubState is playPlay or editorPlay, Collide sticks to the tree, calls DoPoinzBig, plays "christmasBell" and returns early. Since the tree class is probably being renamed to X_GreenChristmasTree elsewhere, every one of these references has to follow or the file stops compiling. I'm doing a plain rename rather than keeping a shim class under the old name. A shim would leave two names for one thing, and GetComponent would only match the type that is actually attached.

I'll leave the logic alone, including the two GetComponent calls in Collide. Caching the result would be a separate change. Other scripts that still use the old name still need a look. A check should confirm that a blast hitting a tree in playPlay or editorPlay still turns kinematic, sticks to the tree and plays the bell. Hitting anything else should still go down the failure path.